When the server grants a Collect Flower stamp reward, the tips show the wrong flower name, the album count is not credited to the right flower, and the wrong stamp animation plays. Stamp rewards should show the correct flower's name, increase that flower's count in the album, and animate the matching stamp.

In ColloctFlowerReward_mono, a reward whose rewardID lies between ENGLAND_STAMP and CUBA_STAMP is treated as a stamp. The code passes that rewardID straight to getFlowerName, changFlowerAchData and playStampAni. The album holds flower keys 101 to 124 under indices 0 to 23, as readFlowerAchData builds it. A stamp reward arrives as 10000 plus the flower's key, so the raw ID matches no flower. The name lookup, the album update and the animation all miss. I subtract 10000 once into a local flowerID and use it for all three calls. I leave the range check on the enum unchanged. Changing each callee to accept stamp IDs would spread the offset across several places, so I keep it at this one point.

Now that real server packets drive this path, a test should send a stamp reward for 10000 + 102, with five of them. It should check that the tips read 获得 法国 印花:5个, and ideally that flower 102's album count goes up by five.